The player module has OnDeath and OnReachDestination handlers that nothing ever triggers, so touching a death area or the destination never marks the actor as dead or finished. The module should react when those events are posted to the active world, and it should stop reacting once it is uninitialized.

Right now the module's Init spawns the actor, grabs its Actor component and points the camera at it. OnDeath sets Actor.IsDeath and OnReachDestination sets Actor.IsReachDestination, but both are parameterless and no subscription calls them. The world events DeathEvent and ReachDestinationEvent are posted to the world's own dispatcher. So the plan is to subscribe through World.EventDispatcher.Listen in Init and change each handler's signature to take its event struct. That fits a generic dispatcher delegate better than wiring actor callbacks straight to the module, and it keeps both events scoped to the world that owns them.

UnInit has to mirror Init with Remove for both events, and it should do that before Actor.UnInit. Otherwise a module that has been torn down, or re-initialised for a new world, could still receive events or get double subscriptions. The handlers read Actor, so that ordering also avoids touching an actor that has already been released.

Tests should check three things. Posting DeathEvent sets IsDeath. Posting ReachDestinationEvent sets IsReachDestination. After UnInit, posting either event changes nothing. Whoever posts these events, probably the area triggers, still needs a look to confirm they use the same World.EventDispatcher.